When a bronze, silver or gold ticket count changes in the tickets panel and nothing has subscribed to the ticket-count-changed notification, the panel throws a null reference exception. The displayed ticket counts should update cleanly whether or not any listener is attached.

In TicketsPanel, each of the three handlers (OnBronzeTicketValueChange, OnSilverTicketValueChange, OnGoldTicketValueChange) writes the new value into its text field and then calls OnTicketCountChange.Invoke() directly. OnTicketCountChange is probably a C# delegate or event. Such a field stays null until something subscribes, so the first change to a ticket count throws while no listener exists. That can happen at startup before other components register, or in a scene with no listener at all. The text update runs before the invoke, so the label is already set when the exception fires, but the error still escapes the handler.

The fix is to use the null-conditional invoke in all three places. That way the call becomes a no-op when nobody is listening. I prefer this over pre-assigning an empty delegate or forcing subscription order. It is local to the call sites and also covers a listener unsubscribing later. A test should change each ticket type with no subscriber and check that no exception is thrown and the text updates. It should also check that a subscribed listener is still called once per change.